In the over-time report, picking "group by employee" does not group by the employee's name. The NameFamily column only groups and hides itself when the end-group option is set. Choosing employee grouping should group rows per person, as it already does in the other reports.

In OverReports, the NameFamily cell sets both IsGroupByEntity and NotShowInReport from reportsGroupByItem.HasFlag(ReportsGroupByItemEnum.EndGroup). That flag has nothing to do with the employee. As a result, the user's employee grouping choice is ignored for this column, and an unrelated option turns name grouping on. The enum values across the reports are being unified to generic names such as Employee, Date, Section and Card. In other reports, NameFamily now keys off Employee. So the fix here is to use Employee for both properties, keeping IsGroupByEntity and NotShowInReport tied to the same flag.

I am not inventing a report-specific member, because the goal is one shared vocabulary. Any remaining references to the old member names elsewhere probably still need a look so the build stays consistent. A test should check two things. First, passing the Employee flag marks NameFamily as grouped and hidden. Second, passing only EndGroup no longer does, and PageBreakAfterPerInfo is still carried through.